When a scenario is saved, only its steps are written into the XML. The components defined in it, which each appear on their own tab, need to be written as well, after the steps, so that a saved scenario keeps its components when it is reloaded.

Right now toXmlNode in this container class calls the base writer and then loops over "this". For each child command it raises the shared static indentation depth, writes the child, and lowers the depth again. A ScenarioCommandContainer keeps its steps as the list items, but its components live separately in m_componentBlocks. Enumerating "this" therefore never reaches them, and they are lost from the file. I could override toXmlNode in the scenario class and copy the loop, but the indentation handling is fiddly shared state. I would rather keep one loop and add a protected virtual ChildrenForXml that returns "this" by default. The scenario can then override it to yield its steps followed by its ComponentBlocks.

Every other container keeps exactly its old output. The step numbering through s_linenumber should probably cover only the steps, and that still needs checking in BelmetoCommand.toXmlNode. The override itself goes in the scenario class. A test should save a scenario with steps and a component, then reload it. It should check that the component element follows the steps and that the step numbers are correct.